Skipping the explosion transition in HF08 stage 1 leaves listeners hanging. Calling Skip() today hides the animation and screen cover, but listeners never get the screen-covered or transition-complete notifications. Code waiting on those callbacks to move the stage forward stalls. A fade tween already in flight can also keep running after the skip, and the animation is not rewound. The wanted behaviour: Skip() ends the transition cleanly, each listener gets each notification exactly once whether or not the transition was skipped, and the transition can be started again from a clean state.

Right now Start() adds a frame action at frame 7 that calls FadeOut(). FadeOut() shows the screen cover, notifies listeners with OnScreenCovered, then tweens the cover's Alpha to 0. When that tween finishes it calls OnTransitionComplete. Skip() only stops and hides the animation, resets Alpha to 1 and hides the cover. It sends no notifications and leaves the tween alone. So a skip before frame 7 means neither callback ever fires. A skip during the fade either drops the completion callback or lets it fire late, after the skip has already reset the visuals.

My fix is to track both milestones with two flags, _Covered and _Completed, and reset them in Start(). FadeOut() returns early if _Covered is already set and sets it otherwise. The tween's completion sets _Completed. Skip() first cancels the tweener, so a pending completion can't fire later. It then sends whichever notifications haven't gone out yet, in order, covered then complete. I'm choosing this over having Skip() call FadeOut() directly, because FadeOut would start a new tween and make the cover visible, which is the opposite of skipping. Skip() also sets CurrentFrame back to 0 so a replay begins from the start.

The frame action is registered with a true flag that probably makes it one-shot, but I'd want to confirm that. Either way, the guard in FadeOut protects against a stray re-entry. Tests should check three skip timings: before frame 7 (both callbacks once), mid-fade (only complete, once, and none later), and after completion (none). They should also check that calling Skip() twice adds nothing.